The slab exposed-perimeter form needs to keep working now that the electrical drawing code is joining the project. With those additions, the form's plain calls to the shared drawing helpers for placing text, measuring the drawing's extents and building dimension sketches are probably ambiguous or no longer bind to what they used to. The form should still draw the same plan: perimeters, labels, one dimension per exposed or adjacent segment, and a legend with the two totals. Nothing the user sees should change. Only the build should be fixed.

Right now `frmSlabExposedPerimeter` draws three things. It draws the other perimeters in gray, each with a label at its centroid. It draws the surface's exposed segments in black and its adjacent segments in red, with the surface label. It then builds one `Elements.Dimension` per segment and turns each into figures through `GetSketch(vd.ActiveDocument)`. `AddLegend` takes the document's bounding box, steps below its bottom-left corner, and writes two legend lines. The totals are formatted "N2", and the comment notes that an empty list shows 0.00. All the helper calls are unqualified: `AddTextToDocument`, `GetBoundingBox`, and `GetSketch` with only the document argument.

The electrical work brings in new namespaces named `Sketches`, `Tools` and `UI`, and a `Sketcher` that inherits `Architectural.Sketches.Sketcher2D`. Once those exist, resolving unqualified names from this form gets fragile. A bare `AddTextToDocument` or `GetBoundingBox` probably now matches more than one candidate, or no longer matches the module function it used to. A relative `Sketches.Sketcher2D` could bind to the new electrical `Sketches` namespace instead of the architectural one. I also suspect that the `GetSketch` overloads on `Dimension` no longer let the single-argument call pick a member without ambiguity. I still need to confirm how those overloads look now.

My fix is to qualify each call where it is made. The helpers become `vdUtil.Documents.AddTextToDocument` and `vdUtil.Documents.GetBoundingBox`. The dimension sketch call spells out its arguments: `GetSketch(vd.ActiveDocument, False, Global.VelmeMex.Architectural.Sketches.Sketcher2D.SketchType.Normal)`. The `Global.` prefix matters because, without it, a nested `Sketches` in scope could capture the name. I considered adding an `Imports` alias at the top of the file. I chose not to: it moves the meaning away from the calls, and it could itself collide with the new namespaces. Explicit qualification keeps each call unambiguous even when more modules are added later.

I have to keep behaviour identical. The text heights (0.5 for labels, the default in the legend) stay as they are. So do the omitted optional argument, the colours, and the legend offsets (`PolarDown(1)`, `PolarRight(2)` and `PolarRight(3)`). For `GetSketch`, passing `False` means the dimensions are drawn as not selected, and `SketchType.Normal` as the ordinary plan type. I need to check that these are the values the one-argument form used before. If they are not, the dimension pen colour could change, because selection colour comes from `Sketcher2D.GetProperPenColor2D`.

Other callers elsewhere in the project that use these same unqualified helpers probably break in the same way and need the same qualification. I should run a full build to find them rather than guess. The new electrical files are the cause here, not something this form should change.

A test should open the form for a surface that has both exposed and adjacent segments. It should check that there is one dimension per segment, that the labels sit at the centroids, and that both legend lines appear below the original extents. For totals it should follow the comment: segments of 3.5 and 4.25 give 7.75 in the current culture's N2 format, and an empty list gives 0.00. It should also confirm that the dimension figures carry the normal, not the selected, pen colour.